The method that serializes the output file path and template file path uses a scratch buffer called `wData2`, and the name says nothing about what the buffer holds. The nearby comment already describes it as a fixed-size slot for a path. I want the buffer renamed to match that comment so the serialization code is easier to follow. The bytes it writes must stay exactly the same.

The code allocates a zeroed `MAX_PATH`-sized byte array. It copies the Unicode bytes of `fileName` into it when the name is non-null and writes the whole array to `ms`. It then allocates a fresh array of the same size, fills it from `templateFileName` the same way, writes it, and finally appends the bytes of `isOverWrite`. The buffer is named `wData2`, which is unclear. The comment above it already calls this area a slot: long paths don't fit, short ones are zero-padded, and a null path gives an all-zero slot. So I'm renaming the variable to `pathSlot` so the code and the comment use the same term.

This is a rename only. The allocation, the `Array.Copy` calls, the writes, and the nulling of the first buffer all stay as they are. `wStr` keeps its name, because it is a different role: the encoded source bytes. The variable is local, so no other code needs to change. A test should pin down the serialized output for a normal path, a null path, and a null template path. It should check that the output is two slot-sized blocks followed by the overwrite flag, and that the bytes match what the method produced before the rename.